The permission and wildcard code in ServiceToServiceElement is harder to read than it needs to be. The prefix-matching loop uses cryptic names (ap, p, i), and the "any consumer / any service / any IP" checks carry a redundant Count > 0 guard next to Count == 1. Tidy this up without changing behaviour, so reviewers can follow the access logic at a glance.

The permission check splits the requested permission on '.' and builds it up one segment at a time. After each segment it asks whether Rights contains that prefix followed by ".*", and returns true on the first hit. The logic is fine, but the names ap, p and i hide what it does. I'll rename them to parts, prefix and part so the loop reads as "grow the prefix, test its wildcard". The string concatenation and the Contains call stay as they are, so matching is unchanged, including the final pass where the prefix equals the whole permission.

The three wildcard flags (AnyConsumers, AnyServices, AnyIPs) each test Count > 0 and then Count == 1. Count == 1 already implies the first, so I'll drop Count > 0 and keep the null checks, since they still guard the Count access. A single 0 among several client ids still does not set AnyConsumers, which is what the comment says. A test should pin down three cases for each flag: a single wildcard entry sets it, an empty or multi-entry list does not, and a nested permission like a.b.c is granted by a.*.